The detail panels in Xplorer tell their parent details view that something was edited through several different calls. Some use TriggerChange, some RefreshCards and some ValueChanged. This makes edit handling inconsistent and hard to follow. Every panel should report an edit to the details view through one shared entry point, so changes behave the same way everywhere.

In this panel, the folder, file and URL-pattern textboxes each fire OnNewValue, and each handler calls _details.TriggerChange(true, false). Other panels do the same job with RefreshCards(true) or RefreshCards(true, true), and still others with ValueChanged(true, true). So there are three names for what looks like one idea: "the user edited something, update the details view." I am folding them into a single method on the details object, afterChange, and pointing every caller at it. I keep each call site's argument values exactly as they are, so this panel still passes (true, false).

The coordinate and altitude handlers elsewhere pass only one argument. That probably means afterChange needs a default for its second parameter, which I have to check when I define it. I also need to confirm that the old TriggerChange, RefreshCards and ValueChanged have no other callers before removing or forwarding them. A test should check that editing the path, file or URL still marks the details as changed with the same flags as before.